The task module tests run on a small made-up Task and Item table inlined in the test. In that table the first main task collects coins and the daily tasks are coin tasks. None of this is the Task table the game ships, so the tests can pass while the real configuration is broken, and they drift from the rest of the suite, which is moving onto shipped data. Rewrite the tests to run on the shipped Task table. They should check main task 1 (make piece 1101 three times, which opens task 2) and the real set of three daily tasks per day.

Today the constructor builds a database from an inline JSON string. That string has an Item table with gold and diamond and a Task table with main tasks 1 and 2 and daily tasks 101 and 102. The constructor then feeds Item through InitData and Tasks through InitData, Ready and InitJson by hand and tears them down in Dispose. The main-task test fires EventOnCollectCoin and expects a single reward of item 1 with amount 100. The daily test turns OpenDailyTask on, expects two daily tasks, completes 101 by collecting coins and checks "1/2". All of those numbers come from the fake table, so the tests prove the module's logic but say nothing about the data we ship.

The landmark tests are already moving onto a default JobsAWorld with no table string, on shipped landmark 5 with character 8901. I want the task tests to use that same world, so that every test boots the real client setup. I will take `_tasks` from `_w.Client.Tasks` and dispose the world. That also removes the hand-written init sequence. It could easily fall out of step with how the client actually wires its modules, and I would rather the world own that.

For the main task, shipped task 1 asks for piece 1101 to be created three times. I fire EventOnCreatPiece(1101) twice and expect "2/3", then once more and expect Completed, with the notify mark set. The real reward for this task is item 1 ×50 and item 5 ×10. I compare the whole reward list as (ID, amount) pairs, in that order, rather than asserting a single element. That catches both a missing reward and an extra one. The rest of the flow stays the same: Rewarded state, RewardedUIDone opening the task that requires task 1, task 2 moving out of Locked.

The daily tasks are harder. Which daily tasks come up, and what each one needs, depends on the shipped table and probably on some selection rule. Hard-coding IDs and events in this test would make it brittle. So I lean on shared helpers: JobsADaily.Today(_w) to get today's list, and JobsADaily.Do(_w, task) to drive a given daily task to completion. Those helpers need to exist alongside JobsAWorld. I still need to check whether Today has to switch on OpenDailyTask or deal with any guide or level gating the real world applies before daily tasks show up. The old test set the flag directly.

After one reward the progress should read "1/3". ResetDailyTask should empty the list and the counters, and DailyIndex should advance to 1 as before. A fresh GetDailyTask should then give three tasks, all Doing with zero progress. The count of three is the real per-day number, and it is the main thing the test should pin down besides the reset itself.

Edge cases: EventOnCreatPiece with a different piece ID should not count. I am not adding that check now, but it would be a cheap follow-up. Both tests share static events under the "Engine" collection, so disposing the world has to unhook the task listeners. Otherwise triggers would leak into later tests. I should confirm that JobsAWorld.Dispose covers what `_tasks.Destroy()` used to.